The shared TestResult enum now spells its outcomes NotTested, PASS and FAIL. The TPR v1.3.3 Connected Load test still uses the old spellings (Not_Tested, Pass, Fail), and so do other TPR, TPT and MPP test files. Those call sites need to use the current names so the project builds against one consistent vocabulary for test outcomes. Each check must keep its current verdict: a found load step still passes, a missing capture is still reported as not tested, and a failed check still fails. The result descriptions and the timing mapping stay exactly as they are.

This Connected Load routine runs a chain of checks. Test1 covers communication at Vr 7.5V. Test2 and test3 cover the 127 ohm and 75 ohm load switches. Test5 and test6 cover the sequences of control error packets before each switch. Test7 covers the packets after 75 ohms, and test4 covers the regulated rectified voltage. Every branch calls UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.Not_Tested, and sets a description and often a timing mapping through ModuleHelperTPR.Map_TestResult_Index_Timing. The only thing that needs to change here is the spelling of those enum members. They now read NotTested, PASS and FAIL, and other test files in the TPR, TPT and MPP areas are moving to the same names.

One option is to keep old-named aliases in the enum so files like this one keep compiling unchanged. I don't want that. Several names with the same value make ToString, switch statements and any serialised result ambiguous, and the old spellings would linger. It is cleaner to update each call site to the new names. The mapping is mechanical: Pass becomes PASS, Fail becomes FAIL and Not_Tested becomes NotTested. I have to take care not to swap a verdict while editing, because several branches sit close together with nearly identical descriptions.

The branches to preserve carry real logic. In test5, "10 <= cEpacks.Count" passes and a smaller count fails. On failure, the result is pinned to the 127 ohm assertion with zero duration. In test4, a non-zero mVr outside the 7.35V to 7.65V window fails. An mVr of exactly 0 means the tester could not measure, so it becomes not tested. A missing 127 ohm or 75 ohm assertion makes test2 or test3 not tested, but makes test5 or test6 fail with "Load ... was not applied". Test7 has three distinct fail paths that share one description, plus a not-tested path when the tester failed to apply 75 ohms. The outer else gives test1 not tested, and the case-level else gives the TestResultObject not tested. All of these keep their current outcome category.

One comment above the test4 check still says the result is "Not_Tested instead of Fail". It is only prose, so it does not affect the build. I'll probably leave it, or at most reword it to match the new name. A bigger question is whether any report, export or comparison code renders the enum with ToString or parses it from text. If it does, the output would change from "Pass" to "PASS", for example. That still needs a look, but it sits outside this file.

Beyond this routine, every other test file that refers to the old member names has to change in step, or the build breaks. The files shown for MPP Self Declaration, MPP Active Alignment and the TPT power transfer tsilent check follow the same pattern. A project-wide search for "TestResult.Pass", "TestResult.Fail" and "TestResult.Not_Tested" should come back empty when I'm done, apart from comments.

For tests, I want each verdict path in this routine pinned by a captured or synthetic packet set. One case has 127 ohm and 75 ohm assertions present, at least ten qualifying control error packets, and a Vr inside the limits. That case should yield PASS for tests 2, 3, 5, 7 and 4. Other cases should cover fewer than ten packets, which gives FAIL for test5; a missing 75 ohm assertion, which gives NotTested for test3 and FAIL for test6; an out-of-range non-zero Vr, which gives FAIL; and an mVr of 0, which gives NotTested. The tests should also check that the descriptions and mapped indices are unchanged.